The Start method of OptionControlsMenu is harder to read than it should be. It copies inputInfoByPlatforms into a pointless local before looping, and the instantiated object is stored in a generically named variable. I want it tidied up for readability, with no change in behaviour.

Today Start copies the inputInfoByPlatforms reference into a local and loops over the same array through that local. For each entry whose platform matches Application.platform, it instantiates inputInfoPrefab under inputInfoContainer's transform and sets the localPosition to (0, yOffset, 0). The local adds nothing, so I'll loop over the field directly. I'll also rename the instantiated object from gameObject to inputInfo. The old name repeats the component property name and says nothing about what the object is. Nothing else in the class needs to change.

Behaviour must stay the same. Every matching entry still gets instantiated, so duplicate platform entries still produce duplicate prefabs, as the existing comment warns. Iterating the field instead of the local changes nothing, since both refer to the same array and foreach evaluates the array expression only once. A test should confirm that one prefab is created per matching entry, with the configured yOffset.